In the project-tree builder, the variable holding the record fetched from the business-unit table is called `topProject`, though it is a business unit, not a project. This misleads anyone reading the tree logic. It should be named for what it is, with behaviour unchanged.

The method loads every project for the unit into `allProject`. It then fetches the unit itself with `dbr.Sys.TsBusinessUnit.FindByIid(ouid)` and stores it in `topProject`. It returns "[]" when that lookup comes back null, and otherwise passes `BUCode` to `getProjectByParentCode` with 0 as the unit id. The comment right above already says the top-level projects are those whose ParentCode equals the unit's BUCode. The name `topProject` contradicts that and invites confusion with `project`, the next local, which really does hold projects.

I'm renaming the local to `topUnit` at all three uses: the assignment, the null check and the `BUCode` argument. The lookup, the early "[]" return and the 0 argument stay as they are. Since the variable is local, nothing outside the method is affected. No new test is needed. If one exists, it should still show an unknown `ouid` yielding "[]" and top-level projects matched by BUCode.